On the Earthquake form, the boxes for agr, avg/ag and q sometimes refuse values that sit inside their limits, or flag them with a message tied to a 0.1 step that users don't expect. These inputs should be checked only against their min and max limits, the way the other numeric boxes appear to be. For q, the bound depends on the standard: QMAX under the Eurocode, QMAX_ANF under any other. Whenever a value is refused, the error message must state the same rule the check applied. This matters because users cannot enter ordinary seismic data today.

In the validation handler, each of the three inputs goes through ValideSaisieTextBox. A True result means the text failed. After a failure, GestionErreurTextBox sets the error on the box and builds the message from the same limits, flags and step. The comment above the agr case already warns that the two calls must agree. Right now all four call pairs (agr, avg_ag, and q under the Eurocode and non-Eurocode branches) pass 0.1 as the step argument, followed by False.

My reading is that the step value of 0.1 causes the trouble. If the helper tests whether a value falls on that step with a floating-point remainder or division, 0.1 cannot be represented exactly. Ordinary entries such as 0.7 or 1.3 could then miss the test even though they are valid. In that case the box shows str_ERRVALINT-style text that makes no sense to the user. I haven't confirmed exactly how the helper uses this argument next to the False flag that follows it. I need to read ValideSaisieTextBox and GestionErreurTextBox before relying on this. In particular, I must be sure that a step of 1 with that flag False does not start forcing whole numbers, because that would reject exactly the values this form needs.

The fix I'm going with is to pass 1 as the step everywhere these three inputs are checked. The code offers other options. I could widen the tolerance inside ValideSaisieTextBox, or round the parsed value before testing it. Either one would change behaviour for every caller of the shared helper across the project, so I'd rather keep the change local to this form. The comment's warning also means I have to change both calls in every pair together. Otherwise the message would describe a different rule from the one the check applied.

Edge cases need some care. q has two branches: QMAX under the Eurocode and QMAX_ANF otherwise. Both branches have to be updated, and the bounds themselves stay as they are. q also isn't indexed by lANF, unlike agr and avg_ag, and I'm not touching that. The MAJ_q call after the check and the units passed to the message ("m/s2" for agr and avg/ag, an empty string for q) also stay unchanged. I need to check whether other boxes on this form still use 0.1 and whether they should follow. Values exactly at the min and max should still pass, because the inclusive flags aren't changing.

A test should open Building > Earthquake from the main window on a new building, the way the weather tests drive their forms. It should type a decimal value inside the limits into agr, avg/ag and q, and confirm that no error is set and the value reaches MySeisme. It should also type a value above the upper bound and confirm the error appears and the form stays open. For q, the test should run under the Eurocode and under another standard so that both QMAX and QMAX_ANF are exercised.